In the attachment service implementations, the local variables that hold results from the shared base-class helpers have misleading names. `tuple` holds a success/message/return-value result, not a tuple. `attachment` and `external` hold something other than what those words suggest. A few getters also go through a throwaway `parent` variable only to return it. Each implementation names these differently, so the files are harder to read and compare. Behaviour is fine and must not change. I want consistent, descriptive names across the role-job-step, stage, resource and resource-container implementations, so that the same call reads the same way everywhere.

Today the role-job-step implementation stores every base-class call except GetAttachmentData in a variable called `tuple` or `tuples`. That covers GetAttachmentAndAttachmentLink, GetParentsAttachmentsAndAttachmentLinks, AddAttachmentAndAttachmentLink, UpdateAttachmentAndAttachmentLink and UpdateAttachmentData. The code then reads `.Success`, `.Message` and `.ReturnValue` from it. GetAttachmentData goes into `attachment`, although it yields a stream result. The sibling implementations differ again. Stage uses `attachment`/`attachments`, resource container uses `resourceContainerAttachmentTuple` and `attachmentStreamTuple`, and resource uses `tuple`. The same operation looks different in every file, and the names hide what the value is.

The problem is naming only, not logic. I want each variable named after the operation plus "Result". So I will use getAttachmentResult, getAttachmentsResult, getAttachmentDataResult, addAttachmentResult, updateAttachmentResult and updateAttachmentDataResult, and the same name for the same call in every implementation. The name matters most inside UpdateRoleJobStepAttachment. There the update lambda already has parameters `attachment` and `attachmentLink`, so a result called `attachment` in the data method beside it reads badly. I could use a shorter name like `result`. That clashes in the resource implementation, which already has a local `result` for the response object. Operation-specific names avoid that clash and say which call failed.

CreateNewAttachmentLink currently calls the new row `external`. That word means nothing here: the row comes from ts_evt.DataCache.GetDataNew and becomes a ts_DataRoleJobStepAttachment link. I'll call it `attachmentLink`, which matches the parameter name the other overrides such as GetAttachmentParent already use. GetAttachmentParent, GetAttachmentParent(int) and GetAttachmentParents each build a ts_DataRoleJobStep_C into `parent` and return it right away, or its FirstOrDefault(). I'll return the expression directly. In GetAttachmentParents the variable was also singular while holding a collection, so inlining removes a second misleading name. The comments above these methods describe null from FirstOrDefault and shorter results for unknown ids, and they stay true.

I need to keep semantics exact. Inlining keeps the same constructor arguments (ts_evt.aktConnection plus the id or id array) and the same evaluation. The collection is still returned as IEnumerable, not materialized, so any deferral or eager loading it has stays the same. On failure paths the same Message is still copied into the response. GetRoleJobStepAttachmentData still returns an empty MemoryStream alongside the failure. The multi-line lambda call in UpdateRoleJobStepAttachment only gets a new left-hand name. I need to update every reference in each method, including the final GetRoleJobStepAttachment(...ReturnValue) and the Select over the collection. A missed one either fails to compile or, worse, binds to a lambda parameter with the same name. With the new names that cannot happen, because none of them match the `attachment` or `attachmentLink` parameters.

Other files need the same treatment: the stage, resource and resource-container implementations, and probably any other AttachmentService implementation using the same base helpers. I'll grep for `Tuple`, `tuple` and `attachment =` assignments from base calls to catch them. I should also check whether any attachment implementation declares other locals named like the new ones before renaming, to avoid shadowing.

No behaviour changes, so there is nothing new to assert. The existing service tests for get, list, get-data with ranges, add, update and update-data should pass unchanged. They should still cover success responses, failure messages passed through from the base class, and null when a parent id does not exist. A clean build across all implementations is the main check.